Several gameplay rules can break without any test noticing.

- During a super jump, the camera should keep its height when the hero leaves the top floor. Floors should stay visible while the camera is still close to the top floor.
- After continuing with a life saver, the game should run at normal speed. A second enemy hit while dying must not count twice.
- Hiro's skill must not cut short the two seconds of protection a bought extra life gives.
- A star touched after the finish must not raise the star count.
- After moving from the start screen to the map menu, Russian map titles should use the Cyrillic font.

The current super-jump test touches the floor triggers back to back with no time between them. It checks that the super jump starts after four floors and counts 2 super-jump floors, that the hero collider becomes a trigger and stops being one after leaving, that the camera's x moves during the shake, and that touching the enemy then shows no continue screen. It never checks the camera's height or whether lower floors get hidden. I want to space the touches by "wait 0.3" so they look like real jumps. I'll record the camera's y before leaving Floor03 and require it to stay within a small band afterwards: no more than 1 lower, at most 0.1 higher. After the shake settles I'll touch Floor04 and assert that Floor00 is still shown. By my reading, the camera then sits about 17 below the top floor, which is inside the 25 that keep a floor on. I'll put that reasoning in a comment, because the number is not obvious from the test alone.

The continue test has gaps around death and god mode. It touches the enemy once, so nothing guards against a second hit in the same death opening the continue flow twice or eating the life saver. I'll touch the enemy twice and still expect the counter to read "1". After the life saver is used, I'll assert that Time.timeScale is back to 1. The continue screen probably slows or pauses time, so a missing reset would leave the game in slow motion.

The harder case is the overlap between god modes. With SkillOwn set to 1, Hiro can use his skill right after the life saver. The skill's god mode should end when the hero lands. The old life-saver timer must not then fire and end the protection that a later bought life grants. The old test waited a flat 2.5 seconds, which hid this. Now I'll click the skill, wait, land on Floor03 and die. Then I'll buy a life, wait 1.5, and check that the enemy still does nothing. Only after one more second, 2.5 in total, should a touch kill. If a stale timer from the life saver cut the bought life short, the 1.5-second check catches it.

For the stars, the end screen should still show two stars and the same reward when Star03 is touched after Finish. A pickup that arrives after the level is decided must be ignored. That assertion already exists, so adding the late touch is enough.

The localization check only looked at the start button. When the menu scene loads, a second LocalizationFontController probably wakes up, sees an existing Instance and destroys itself. Texts in the new scene, such as the map_01 title, never get the Cyrillic font. I could keep the newer controller instead, or have each text look up the font on its own. The smaller fix that fits the singleton pattern is for the surviving Instance to run UpdateTexts before the duplicate is destroyed. Then every scene load refreshes fonts, and the lifetime of the existing instance does not change. The test will click ButtonStart, wait 2 seconds for the slider, and check the font name on MenuSlider/map_01/Title.

Besides the font controller, the gameplay code behind these assertions probably needs a look. That means the camera follow during the shake, the floor-hiding distance, the guard against a double death, the time-scale restore, and the handling of god-mode timers. Each new assertion should pin one rule without relying on the exact timing of another.